When an entry import puts an athlete into an event of the other gender, the error it reports reads as though the event were mixed, which is misleading. The import should report a gender mismatch, the same refusal that entering an athlete directly gives.

EntryImport rejects rows in three places for the same underlying reason. The first is where a known gender differs from the event's gender and the event is not Gender.Mixed. The second is the same check later in a second path. The third is where event resolution finds only an event of the other gender (decision.OtherGenderOnly). Each place reports RuleViolation(RuleCode.GenderMixed). That code name describes the wrong situation. CompetitionRules.CanEnter uses RuleCode.GenderMismatch when GenderFits fails, and the RuleCode enum now lists GenderMismatch, so the import should use the same code. Then users see one message for one rule.

I am changing only the code in these three Error calls. The conditions and the early return false stay as they are. Any reference to GenderMixed elsewhere, and probably a Rule_GenderMixed text in the App, needs a look so nothing still points at the old name. A test should import a female athlete into a men's event and assert that the violation code is GenderMismatch, not EventNotFound.